The newer recharge activities table has a data store, but it has no row type that maps its columns. Because of that, nothing in the game can read that table's rows. It also has columns the older recharge activities row lacks: an activity type, a start time and image ids. The older row's cycle time is not in it. Give this table a loadable row type so activity screens can read it.

RechargeActivitiesNewDataStore is declared as BaseDataStore<RechargeActivitiesNewMetadata> and has lookup code that returns null on a miss. What it needs is a row class bound to the table's JSON file. The pattern elsewhere is a serializable BaseMetadata subclass. It carries a DataClass attribute naming the JSON path and a DataBaseClass attribute pointing back at the store. Each public field has a DataClassField attribute whose key has to match the JSON column exactly. I'm adding this row type in the same file as the store, as the sibling stores do.

I could reuse or subclass RechargeActivitiesMetadata, but its columns differ. This table has theActivityType, activitiesStartTime and imagesId, and it has no cycleTime. A separate class keeps the two tables independent and follows the one-row-per-table convention. I'm keeping activitiesStartTime and imagesId as raw strings, with no parsing here, and callers will parse them as needed. activitiesContent stays an int array, as in the older row. The JSON path and key spellings are the risk. A test should load the table and check that every keyed field fills in, especially the three new columns. It should also check that the store's lookups find rows by activitiesId. I'd still confirm the JSON file name is right.